The source comments in the application and DICOM infrastructure layers are full of pointers to outside planning documents: requirement numbers like "Req 6.4" or "Req 11.1", design section numbers, and IDs like "72912-TDD-Sec-3.6" or "TDD-13 Q7". Those documents don't ship with the code, so a reader can't look the references up, and the references will drift as the documents get renumbered. Remove these citations from RetrieveService and the related services so each comment states its rationale directly. The explanations themselves stay, and behaviour must not change.

RetrieveService is heavily commented, which is good. But many of its comments lean on labels from outside planning documents. The class summary ends with "(Req 6.1–6.3, 11.1–11.4 orchestration layer)". The overall-timeout summary says "(Req 6 — never leave a job hanging)", and the inline backstop comment says "(Req 5/6 spirit)". The free-space gate is tagged "Req 11.1". The verifying step says "Per Req 6.4", and the catch block cites Req 6.4 and Req 11.4. The parameter docs for isFreeSpaceBelowWarningThreshold also call 1 GiB "the design's default threshold".

None of these labels can be resolved from the repository. They tell a reader nothing that the surrounding sentence doesn't already say. At worst they mislead once the documents move on. The real information is already in plain language next to each label: the job must never hang, a preflight failure is a failure rather than a cancellation, and staged data is left in place for inspection.

My approach is to drop each label and, where needed, smooth the sentence so it still reads well. A few need more than a plain deletion:
- "Per Req 6.4 a verification failure is reported as a failure on the job" becomes a standalone statement.
- "Per Req 11.4, the staged data is left in place…" becomes a direct sentence.
- "low disk at the destination — Req 6.4" keeps just the parenthetical description.
- "the design's default threshold" becomes "1 GiB threshold", keeping the number that matters.

I could have replaced the labels with links to a document, but that would keep the same external dependency. Deleting them keeps the comments self-contained.

The same cleanup belongs in the sibling files, so I'll apply it consistently:
- StoreScpHost and the StoreSCP service provider cite "72912-TDD-Sec-3.6".
- The DICOM client factory cites "TDD-13 Q7".
- SettingsService cites Req 8.5 and 8.6.
- QueryService cites Req 3.3, Req 3.7, "design 0.11" and "design 5".

For QueryService I need to check that the "Stall timeout" heading still reads naturally without "(design 0.11)". It should, because the paragraph already explains the inactivity watchdog. Elsewhere in the project there are probably more references of this kind, and a quick search for "Req ", "TDD" and "design " is worth doing to catch stragglers.

The edge cases here are about accuracy, not runtime. Each edited sentence must keep its meaning. For example, the backstop comment must still say that the timeout is reset on progress and only bounds a stall. The comment must also keep saying that Cancelled is reserved for explicit cancellation. XML doc tags, the see cref references and the param names must stay intact so documentation generation keeps working.

Only comments change. No new tests are needed, and the existing suite should pass unchanged. A clean build with documentation warnings enabled is enough to confirm I haven't broken any XML doc structure.